Line voltage quantities (AB, BC, AC) do not seem to come back correctly after a configuration is saved to XML and loaded again. They should round-trip like the other quantities, keeping their name, phase and unit, so saved configurations stay usable.

The static QuantityDefinition.Definitions table lists frequency, the phase currents, voltages and powers, the averages including AverageLinearVoltage, and the first-harmonic quantities. It does not list LineVoltageAB, LineVoltageBC or LineVoltageAC. Deserialization probably finds a definition again by the short name it stored, searching this table. If so, a line voltage's short name matches nothing and the loaded object loses its name, phase and unit. I still need to check exactly how the lookup behaves on a miss.

I'd rather make the table complete than add a special case to the reader, because other code probably treats Definitions as the full catalogue. I'll put the three entries next to AverageLinearVoltage. I need to check whether anything depends on positions in the array, such as saved indices or list order in a dialog. I also need to confirm that the line-voltage short names don't collide with existing ones, or the lookup could return the wrong definition. A test should serialize LineVoltageBC with XmlSerializer, read it back, and assert the name "Линейное напряжение BC", Phase.BC and the unit "В".